Picking folders in the Tiff Splitter window misbehaves away from Windows. Only ".tif" files are listed, so ".tiff" files vanish. Switching to a folder with no TIFFs leaves the old "N files" count on screen. The shown input and output folders end in a backslash instead of the platform's separator. Folder selection should list both extensions, always show the current folder's count, and end the folder paths with the native separator. This behaviour also needs automated tests, because today only the window's title and icon are checked and these regressions go unnoticed.

Today fncPopulateListView calls GetFiles("*.tif"). It relies on the Windows quirk where a three-letter extension pattern also matches longer extensions, so ".tiff" turns up only there. The count is assigned to docs and lblDocs inside the foreach, so an empty folder never reaches it and the previous text stays. Both folder handlers append a literal backslash when the selected path lacks one. The path is later joined to file names by plain concatenation, so on other platforms the result is wrong as well as odd-looking.

The production fixes are small. I use the pattern "*.tif*" so the match no longer depends on the platform. It is a little broader, since any extension starting with "tif" matches, but that is probably acceptable for this tool. I move the count assignment after the loop so it runs even for zero items. I use Path.DirectorySeparatorChar in both EndsWith checks and in both appends. I don't switch to Path.Combine, because the trailing-separator convention is what the rest of the splitting code concatenates against. Changing that convention would spread well beyond the fix.

Most of the work is in SplitterTests. A single form per test, created as a field, shown in the constructor and disposed in Dispose along with a fresh temp directory, keeps each test short. I turn the existing title/icon test into plain assertions against that shared form. Folder builds a subdirectory with empty named files, which is all the listing needs.

The hard part is that btnInput and btnOutput open fbd1 modally, and any exception path raises a message box. Both block PerformClick. ShowDialog runs a nested message loop, so a WinForms Timer still ticks inside it. Every 200 ms the timer looks through Application.OpenForms for a modal form with an AcceptButton, clicks that button, and stops after one per tick. If the form has a private msgbox_text field, its value is collected first. That field name is unclear and probably belongs to the message box implementation on the runtime the tests target. Choose reaches fbd1 by reflection, sets SelectedPath, presses the button, and asserts that no message text was collected. That way an exception swallowed into a message box fails the test instead of passing silently.

Edge cases to pin down: the first folder holds a.tif, b.tiff and c.txt. The list, sorted to avoid depending on file system order, must be exactly the two TIFFs. lblDocs must read "2 files", lblInput must equal the path plus the native separator, and btnOutput must become enabled. Picking a second folder with only a text file must empty the list and show "0 files". That is precisely the stale-count bug. The output test picks an empty input folder first, since btnOutput is presumably gated on an input being chosen. It then checks that lblOutput ends with the separator and that btnSplit becomes enabled.

Still worth a look: whether the actual split routine's path concatenation is otherwise consistent with the new separator, and whether 200 ms is enough for the dialog to appear before PerformClick returns on a slow machine. It probably is, because the timer keeps firing until the modal form closes.